A page that is held back because of forward citations is written only after its flow has moved on. At that point the flow no longer hangs under the page's body region. Anything that works out its position or properties through that ancestry can come out differently from a page written right away. Today only line leaders are patched for this, with a special case. Held pages should be written in the same area context they were laid out in, so their output matches pages written immediately.

When PageContext lays out a page that had blocks, it finds the flow by starting at the parent of the body's first top-level block and walking up to the nearest Flow. It then points that flow's parent at the body region and restores the old parent afterwards. PageTracker writes held pages later through AddLogicalPage with no such reparenting, so they see the flow under its real parent. To cover one symptom, the per-area pass that also handles property 221 and table markers calls applyAreaOffset on every LineArea against its reference ancestor. That fixes leaders only. Other areas whose output depends on the reference ancestry are probably still wrong on held pages.

The fix I want is to restore the cause rather than patch each symptom. I'll pull the flow lookup into a static FlowOf(RegionArea) on PageContext and use it in both places. In PageTracker's loop over TakeHeldPages I'll get the body with GetBodyRegionOrNull, reparent the flow under it, call AddLogicalPage, and put the old parent back in a finally block, as the layout path does. With that in place the LineArea special case is no longer needed and goes away.

FlowOf indexes the first top-level block, so it must only run on a body that has blocks. In the tracker I guard with a null check and !IsEmpty(). I still need to confirm that IsEmpty means there are no top-level blocks. If no Flow ancestor is found, both paths skip the reparenting. Tests should cover three things. First, a page with leaders that waits on a forward page-number-citation should match the same content on a page that is not held. Second, the flow's parent should be restored after each held page is written. Third, a held page with an empty or missing body should still be written.